The payment popups misreport results. A card reply saying "Transaction_unsuccessful" is shown as paid, because it contains the word "successful". Card payments charge the first pending order rather than the order the bill was opened for. A failed cash payment puts its "PAYMENT FAILED" message in the card area, so the cash screen does not show it. In the quantity popup, after a preset is chosen, the button colours keep being reset, which undoes any later change. Staff must be able to trust what these screens say, and each bill must be charged to its own order.

The success check in the card-reply popup tests whether the cleaned message contains "successful". Because "unsuccessful" contains that word, a declined reply is sent on to 365 as a payment. I will match "successful" only as a whole word. The retry path in the same popup also checks `ResponseId` where every other path checks `ResponseCode`, so I will make it check `ResponseCode` too. The test sends the approved message with "Transaction_successful" changed to "Transaction_unsuccessful". It checks that "Payment was Succeful" never appears and that batch BI000001 for table 101 is still open.

In `BillingPopUp`, the card request takes its amount and batch from `PendingOrdersViewModel.LastordersStatic[0]`, and `tryagain_Clicked` takes its batch from `getLastListofOrders365batch()[0]`. Both ignore the batch the popup was opened with, and both throw when the list is empty. I will use `Cost.Text` and the popup's own batch instead. The retry currently removes only dots, not "€" or spaces, so I will strip those the same way the first request does. The test opens a second batch for table 102 and pushes a `BillingPopUp` with "€ 5.00" and that batch. The wallet URL must then carry `clientTransactionId` equal to that batch and `amount=500`.

When cash fails, the failure branch writes to `ResponseLabel` and `ResponseFrame`, which belong to the card view, and it hides `GridPayment`. It should use the cash frame, `ResponseFrameCash` and `ResponseLabelCash`, make that frame visible and hide `GridPay`. To force the failure, the test clears `LastordersStatic` before tapping Payed, so the receipt cannot print. It then expects "PAYMENT FAILED" on screen.

The quantity-preset problem is in code I still need to read. My guess is that a repeating callback keeps resetting the D buttons' colours. After the preset, the reset should run once. The test taps D3 and mButton and waits. It then sets D1 to red, waits again, and checks that D1 is still red. These four tests go in beside the existing declined-card test. The payment popups are probably shared with other flows, so their existing tests should be run again too.